The Velopack pack call reports back only a success flag, a free-form message and an optional log. Callers therefore cannot tell where the produced setup executable ended up, and they may get no tool output. The build should know the installer's path and always get the log to record.

Today IVelopackService.PackAsync returns a tuple of Succeeded, Message and a nullable LogOutput. Besides the flag and the optional log, the message is the only thing a caller gets about the result. Nothing in the contract says which file was produced, so anything that wants to sign the setup exe or list it among the build artifacts has to guess the output name inside outputDir. I want the second element to be InstallerPath, the full path of the generated setup exe, and it should be empty rather than null when no installer was produced. I also want Log to be non-nullable, so callers can append it without null checks. I'm keeping the tuple shape instead of introducing a result type, since the service signatures nearby (for example SignFilesAsync) already return tuples.

The implementation must now find the produced setup exe and return an empty string when pack fails or no exe exists. It must also always return some log text. Every caller that deconstructs Message and LogOutput needs updating, and any fake implementations in tests probably need updating too. Tests should check two things: a successful pack returns an existing path inside outputDir, and a failure returns an empty path together with a non-null log.